The database helper misbehaves in several ways. Any SQL error that is not specially handled is reported with a timeout reason, so callers cannot tell a real timeout from a failed statement. The retry loop seems to give one attempt fewer than the configured maximum. Restoring serialized parameters fails with a parse error when a byte, boolean, date, or integer value is empty, where it should pass a database null. The diagnostic stopwatch helper can also corrupt its shared state when several threads time operations at once. All four should behave correctly.

In the execute-with-retry method, the default branch of the SQL error switch builds a DatabaseException, copies ErrorCode and Number from the SqlException, and throws it at once. The reason it passes is DatabaseException.Reasons.Timeout. That is simply wrong. Timeouts are handled in their own branch and retried, so labelling a plain execution failure as a timeout misleads any caller that branches on the reason. The fix is to pass Reasons.ExecutionError there. The message text, inner exception, and copied ErrorCode and Number all stay as they are.

The same loop ends with `while (retry < maxRetries)`. The warning it logs uses `retry` as the number of the attempt about to run, so the loop probably stops one attempt short of what maxRetries promises. I plan to make the bound inclusive, `retry <= maxRetries`. I should confirm how `retry` starts and where it is incremented, so that the new bound gives exactly the configured number of retries and not one too many. The trailing InvalidOperationException should still be reached only if the loop ends without returning or throwing.

When parameters are deserialized, every typed case (Byte, Boolean, DateTime, Int16, Int32, Int64) calls the matching Parse on `string.Concat(serializableDbParameter.value)`. An empty value therefore throws a FormatException, even though an empty serialized value most likely stands for a null column. I will check for a zero-length string first and assign DBNull.Value in that case, otherwise parse as before. The cast to object is needed so both branches of the conditional have a common type. Because string.Concat turns a null argument into an empty string, a null value also maps to DBNull, which I want. A whitespace-only string still fails to parse, and I am leaving that alone. The default case still passes the raw value through, and DateTime.Parse keeps its current culture behaviour. I could add a small helper to avoid repeating the concatenation, but keeping the six cases as they are makes the change easy to review.

In the diagnostic class, StopWatch(Operation) does a check-then-add on a Dictionary keyed by Thread, then on an inner dictionary keyed by operation. Dictionary is not safe for concurrent writers, so two threads calling Start together can both Add to the shared outer dictionary at once, which can throw or damage the dictionary's internal state. The method that rebuilds operations, stopwatches, times and ticks can also swap the fields while another thread is reading them. I will wrap both bodies in lock(this). ConcurrentDictionary is an option, but it would not cover the nested check-then-add or the four-field reset as a single unit. A private lock object would be cleaner than locking on `this`, but locking on `this` keeps the change small.

The other members that read or write times, ticks, and operations still need a check, to see whether they take the same lock. Otherwise the reset can still race with them. The Stopwatch objects themselves are per-thread, so starting and stopping them outside the lock should be fine.

Tests should check several things. An unhandled SQL error number should come back with Reasons.ExecutionError and the original Number and ErrorCode. A command that keeps timing out should run exactly the configured number of attempts. Empty and null values should become DBNull for each of the six types, while valid values still parse. Many threads calling Start and Stop on distinct and shared operation names, with a reset running in parallel, should finish without exceptions.